The action bar base view for activities still sits on the old Android Support library and the legacy Cirrious MvvmCross 4-era API: it derives from MvxActionBarActivity and resolves services through Mvx.Resolve. The rest of the app has moved to AndroidX and current MvvmCross, so this view no longer fits. It should build on the current framework so activity screens can share it again.

Right now BaseActionBarView<TViewModel> imports Android.Support.V7.App and the Cirrious namespaces, and it inherits MvxActionBarActivity, a type that belongs to the old Cirrious packages. Its MessengerService property resolves IMvxMessenger through the static Mvx.Resolve. The project has moved to AndroidX and modern MvvmCross, where those types and that entry point are obsolete, so this base class probably cannot compile against the new packages. Activities like HomeView currently inherit MvxActivity<TabsViewModel> directly, and a new BaseActivity layer is meant to sit on top of this class.

The simplest fit is to derive from MvxActivity<TViewModel> in MvvmCross.Platforms.Android.Views, switch to the AndroidX.AppCompat.App, MvvmCross and MvvmCross.Plugin.Messenger namespaces, and resolve the messenger through Mvx.IoCProvider.Resolve. I keep the TViewModel : BaseViewModel constraint. That way the typed ViewModel property comes from the base, which BaseActivity uses for NavigateBack. I still need to check that the rest of this class compiles under the new base, for example the OnCreate override, IsFullScreen and anything that touches the action bar. A test should confirm that a screen built on this base resolves the messenger and gets its view model.